When a reversal request to the payment terminal times out, the result we get back does not say it timed out. Separately, when every connection test times out, we keep a blank result instead of the last real one. Callers need accurate timeout information to decide whether to retry or recover.

In the response-reading loop, a container with Timeouted set makes us set the local timeouted flag and break. The terminalResult handed back does not carry that information. For a reversal this matters, because the caller has to know the reversal may not have gone through. So when isReversal is true, I'll also set terminalResult.Timeouted at that point. I'm limiting it to reversals so the way normal transactions report their results stays as it is. I still need to check how the non-reversal path uses the local flag.

In the test-connection retry loop, lastTestTerminalResult is assigned only when a result did not time out. If all TestRequestMaximumNumberOfRepetitions attempts time out, it stays the blank result created before the loop. Assigning it on every iteration keeps the last real result, timeout flag included. The Success check after the loop still works, since a timed-out result probably isn't successful. I'll update the comment to match. Tests should cover a timed-out reversal returning Timeouted true, and all test attempts timing out leaving the last timed-out result.